Dismissing the second part of the first tutorial dialog records the tutorial as much further along than it is, so every later tutorial step below that value is skipped. The tutorial should advance only to the next step. The amount selector in this menu should also be wired up cleanly.

In the callback that runs when the "Dialog.Tutorial1_2" dialog is dismissed, the code writes 11 to the "TUTORIAL" PlayerPrefs key, and a comment there admits that this passes every check for a step below 11. The fix is to write 1, so the tutorial moves on by one step. Any code that reads "TUTORIAL" and compares it to a step number still needs a look to confirm that 1 is what the next step expects. A test should dismiss that dialog, then check that the key holds 1 and that the following tutorial step still appears.

OnAmountComboBoxItemSelected is also called with a second argument (false, which probably silences sound), so it takes more than the index. Assigning the method group to OnItemSelected probably does not fit a delegate that passes only an index. Wrapping it in a lambda that forwards the index lets the second parameter take its default. BuildMenu and ShopMenu wire their amount selectors the same way, so they get the same change. Choosing an amount from the combo box should still update amount.